The nesting plan report reached through ProductionBLL's GetNestingPlanReport has no automated test alongside the other report tests. A planner who filters by a sheet item expects one row per detail line of every matching plan. Each row should carry the plan's code, type, sheet item, lot, pack number, preparer and approver, then the line's serial number, type, SKU, quantity and weight, plus the total weight of the whole plan. Plans for other sheets must not appear. This behaviour should be pinned by a test so that later changes to the report cannot quietly break filtering, the type letters or the totals.

The report probably already exists in ProductionBLL, since nothing outside the test project needs to change for a test to reach it through Program.Run. I want to lock down its visible contract the same way the neighbouring report test does. That test seeds rows with fixed ids around 149030, runs the BLL method, parses the returned JSON with JArray, and compares one space-joined string per row. Following the same pattern keeps the suite uniform, and it makes a failure message show exactly which field drifted.

The data has to exercise the interesting parts of the report. That takes two nesting plans. Plan 149050 is on sheet item 149040 and has two detail lines, while plan 149051 is on a different item, 149042, and has one line. The criteria JSON filters on SheetItemId equal to 149040, so plan 149051 must be absent from the output. This checks that the SectionCriteriaList filter is applied to the plan header and not ignored. Both plans share the same lot, pack number and employees, so the lookups are checked without extra rows.

The two lines of plan 149050 use different detail TYPE values, 0 and 1. I expect them to come out as "I" and "R", which fixes the mapping of the line type to its letter. The plan itself has PLANTYPE 0, which I expect as "T". I don't assert the letter for PLANTYPE 1 because that plan is filtered out. That leaves a gap worth noting, but the filtered plan's job here is exclusion, not type mapping.

The totals are the part most likely to regress. The line total weights are 10 and 2, so TotalWeightSum should be 12 on both rows. That is a per-plan sum repeated on each line, not a running total and not a sum across every plan. If the sum leaked across plans, the 7 from plan 149051 would push it to 19, so the excluded plan also guards against a grouping mistake. The line weights also match quantity times unit weight: 4 × 2.5 gives 10, and 2 × 1 gives 2. I assert the stored TotalWeight rather than a recomputed one. The first two arguments are "-1", "-1", which I take to mean no paging, matching how the other report calls appear to be made. That assumption should be checked against the method's signature.

Order matters in the assertion. I expect the rows sorted by plan and then by SlNo, giving 1 before 2. If the report does not order explicitly, this could be flaky, so the report's ORDER BY needs a look. Numeric formatting also matters. Quantity 4 and total weight 10 must render without trailing decimals in the JSON-to-string conversion, or the expected strings need adjusting.

Setup must be re-runnable. The test deletes first: details, then plans, items, SKUs, lot, pack number and employees. It then inserts fresh rows, so a leftover from an aborted run cannot cause key violations. The test should pin down four things: only matching plans appear, the header lookups resolve to codes and numbers, both type letters map correctly, and the per-plan weight sum is 12.